The network connection view model no longer builds against the current DAS module. The enum of connection types (TCP client, TCP server, UDP client, UDP server) now uses different member names. The start and stop paths for each connection mode still refer to the old names, so the project fails to compile. The connect and disconnect actions should work again for all four modes chosen in the UI, with the same behaviour as before. The mode passed to the module must still match the user's selection. Other view models that use the same enum need the same update so the whole solution builds.

This view model turns the user's chosen network mode string ("TCP Client", "TCP Server", "UDP Client", "UDP Server") into a COMMTYPE value in two switches. One switch passes it to mDASModule.StopNetworkConnect. The other passes it to mDASModule.RunNetworkConnect, along with the target IP, TpPort, the local address looked up through mIpMap[SelectedAdapter], and LpPort. Both switches still use the underscore-style members TCP_CLIENT, TCP_SERVER, UDP_CLIENT and UDP_SERVER. The COMMTYPE definition now exposes TCPClient, TCPServer, UDPClient and UDPServer, so every one of these references breaks the build.

The fix is to rename each reference so it points at the matching new member and nothing else changes. The server cases still pass an empty string for the remote IP. The client cases keep their SelectedIp checks and early returns. Ports and the adapter lookup stay as they are. I could add aliases to the enum to keep the old spelling, but another view model uses a third spelling (COMMTYPE_TCP_CLIENT and so on) and is moving to the same new names. Settling on one set of names is cleaner than carrying three, so I follow the enum rather than bend it back.

The main risk is a wrong mapping, for example "UDP Server" sent to UDPClient. The compiler can't catch that, so I check each case by hand in both the start and stop switches. I assume the underlying integer values are unchanged, so any code that stores or compares them numerically should still work. That assumption still needs a look in the enum itself. The sibling view model that uses the COMMTYPE_ prefix gets the same rename, and I'll search the solution for any remaining old spellings.

A test should drive each of the four selections through start and stop against a fake DAS module. It should check that the COMMTYPE received matches the selection. It should also check that the server modes pass an empty remote IP while the client modes pass SelectedIp, and that an empty SelectedIp in client mode returns before any RunNetworkConnect call.